The lobby's hourly bonus is hardcoded to a two-hour wait in several places: the first-launch target time, the first-launch reminder notification, and both the new target and the reminder set after a bonus is collected. The economy settings already have a configured hourly bonus gap, but the lobby ignores it. If that value changes, the countdown and the "Get your HOURLY BONUS!" notification drift apart from what the economy intends. The wait should come from the single economy setting everywhere, so the timer and the notification always agree.

Today the lobby builds the bonus schedule from literal twos. On first launch, when PlayerPrefs has no "TargetTime", it creates a TimeSpan of 2 hours, stores DateTime.Now plus that span, and separately computes 2 * 60 * 60 as a Double, casts it to long, and passes it to LocalNotification.SendNotification with id 1. The collect path repeats this: it computes the same Double, casts it, sends notification 1 again, and later builds another TimeSpan of 2 hours for the next target, which it writes before CalculateBonus reads it back. That makes four hardcoded copies of one duration, while EconomyManager.hourlyBonusGap already holds the intended gap.

I'll replace all four with EconomyManager.hourlyBonusGap: in the TimeSpan hours argument for both target-time writes, and as hourlyBonusGap * 60 * 60 for both notification delays. The hours-to-seconds conversion stays inline at each call. The notification delay and the stored target then come from the same number and cannot disagree. Because both notifications use id 1, a rescheduled reminder still replaces the earlier one. TimeSpan's hours argument is an int, so the gap has to be an integral type. I should confirm it is an int. Multiplying by 3600 in int space can't overflow for any sensible number of hours, and the result widens implicitly to the long parameter, so the old Double detour and explicit cast go away.

While I'm in here I'll drop two redundant conversions. InitialTime is set with Convert.ToDateTime(DateTime.Now), which only converts a DateTime to itself, so plain DateTime.Now does the same. The (long)50 cast in the EventManager.ChangeTotalCoins call is also unnecessary, because the literal converts implicitly. Neither changes behaviour.

One edge case: a player who already has a "TargetTime" stored keeps it, since the first-launch branch only runs when the key is empty. A changed gap therefore applies from the next collection onward. That seems acceptable, but worth knowing. I also need to make sure hourlyBonusGap is populated before Start reaches the first-launch branch, or a zero gap would make the bonus immediately collectable and fire the notification at once. A test should check that, after collecting, the stored TargetTime is roughly now plus hourlyBonusGap hours, and that the notification delay equals hourlyBonusGap * 3600 seconds, for a value other than 2.